The atlas entry for the Schilt fighter body portrait in the "fighter_shots3.tga" sheet has the wrong height. It is one pixel shorter than the other body portraits on that sheet, so the bottom row of the image gets cut off. Schilt's body region should have the same dimensions as the neighbouring body entries.

The atlas table registers regions for "fighter_shots3.tga". The three body portraits gui_fighter_body_minion_02, gui_fighter_body_minion_05 and gui_fighter_body_overeem are each 344 by 440. gui_fighter_body_schilt sits at 345, 441 and is 344 by 439. It lies in the same grid as the others: overeem sits directly below minion_02 at y 441, and schilt sits next to overeem. So the 439 is almost certainly a typo, and the region should be 440 tall like its row-mate. Changing only the height keeps the origin at 345, 441. The other fighter_shots3 entries shown, the 60 by 60 icons at x 690 and 751, don't overlap this region. I'd still check that the sheet's bottom edge isn't exactly 880 pixels, because a region that overruns the sheet would show up as one bad row.

A test should look up gui_fighter_body_schilt in AtlasTextures.Textures and assert its rect equals Rect(345, 441, 344, 440). It can sit alongside the existing harbor lookup. That pins the height so the error can't come back unnoticed.